The plug-in id "flathoe" is typed twice: once in the BepInPlugin attribute and once where the Harmony instance is created. If one copy changes and the other doesn't, the patches are owned under a different id than the plug-in. Both should come from one place so they always match.

Right now the BepInPlugin attribute on Plugin takes the literal "flathoe" as its id, and Awake (or wherever the config binds happen) calls new Harmony("flathoe").PatchAll() with the same literal typed again. Nothing ties the two together. A rename of one would quietly leave the Harmony patches registered under an id that no longer matches the plug-in. Anything that later unpatches by id or looks patches up by owner would then miss them.

I'll add a private const string on Plugin holding "flathoe" and use it in both places. It has to be a const, not a static field, because attribute arguments must be compile-time constants. The name "FlatHoe" and the version "1.0.0" also repeat in the log message, but the task is only about the id, so I'll leave those alone. Behaviour doesn't change, because the value is identical. I still need to check whether any other file hard-codes "flathoe".